Several colour-evaluation labels show the wrong text. The A* green, B* yellow and B* blue evaluation labels all display the "A* evaluating by red" wording, so users can't tell these modes apart in the UI. The hue evaluation labels for green and blue are also never filled in. Each mode should show its own localized description so users can see which criterion is active.

In the method that fills the localized display texts, ColorCode_AStarEvaluatingGreen_DisplayText, ColorCode_BStarEvaluatingYellow_DisplayText and ColorCode_BStarEvaluatingBlue_DisplayText are all looked up with the key "A*_EVALUATING_BYRED". That is probably a copy-paste of the red line that never got edited, so four different modes share one string. Next to the hue red and yellow assignments, nothing sets ColorCode_HueEvaluatingByGreen_DisplayText or ColorCode_HueEvaluatingByBlue_DisplayText here. Those fields probably stay null or keep whatever default they were given.

The fix is to give each property its own key, following the naming pattern the existing keys already use: "A*_EVALUATING_BYGREEN", "B*_EVALUATING_BYYELLOW" and "B*_EVALUATING_BYBLUE". I'll also add "HUE_EVALUATING_BYGREEN" and "HUE_EVALUATING_BYBLUE" beside the red and yellow hue lines. I still need to check that the hue green/blue properties exist on this class, since they are assigned but not declared in this method. I also need to check that the five keys exist in every language resource. If TheGlobalization.Default.T falls back to returning the key or an empty string on a miss, users would otherwise see raw keys. A test should load each culture and assert that all nine evaluation display texts are non-empty and pairwise distinct. That would catch this kind of duplicated-key mistake if it happens again.